When a Breeze tender's PaymentType string has fewer characters than the group 2 non-cash payment positions it fills, the import breaks instead of bringing the tender in. Those tenders should be imported with every non-zero payment recorded, so sales data from such sites stays complete.

In ProcessPaymentRecord, docketClassificationArray starts as a nine-element char array, which covers all nine group 2 positions when PaymentType is empty. A non-empty PaymentType replaces that array with its own characters, so the array is only as long as the string. A tender with PaymentType "G" has one position, but TenderGrp2Amt2 is non-zero and still has to be classified. The code then probably reads index 1 and goes out of range, or otherwise mishandles the second payment. I'll pad PaymentType to nine with '\0' before calling ToCharArray, so the array matches the default's shape. The extra positions then read as the same null character the default array holds. That is better than bounds checks at every index lookup, and the comment needs to describe this too.

PadRight only pads, so a PaymentType longer than nine keeps its full length. The test inserts a tender with PaymentType "G", TenderGrp2Amt1 of 5 and TenderGrp2Amt2 of 4, then runs Process for entity 14. It should check that the header and both payment rows, 5 and 4, are written. This pins down that the padded position is treated like an unclassified payment.